The day-pattern and rate-table pickers build their dropdown choices with two copies of the same logic. These are the null entry, then the model's items sorted, then the other same-type properties sorted. Any fix to one copy must be repeated by hand in the other. I want one shared behaviour so both lists stay identical in order and filtering.

Today the day-pattern provider collects the names from `ml.GetEnvironment().a()`, and the rate-table definition collects the names from `ml.GetRateTables()`. From there the two run the same steps. They sort the names and ask `ml.GetElementNames` for properties whose exact type matches their own definition type, excluding the property that owns the provider. They sort those and append them, insert `nullValue` at position 0 when it is not null, and return an array. The only real difference is the type compared against, so I'll lift the tail into an internal static `ChoicesOf` on `DayPatternValueProvider`. It takes the pre-filled item list and the property type as parameters. The rate-table side then calls it, and the collection of item names stays with each caller.

The exact `GetType() ==` comparison has to stay. Subclasses must remain excluded, and so must the property itself, so it can't reference itself. The list passed in is sorted in place, and callers should know that. A test should pin the ordering (null entry first only when given, sorted items, then sorted same-type properties) for both types. It should also check that the owning property and any subclass instances are absent.